In PersistenceGroupEnumerators, two internal methods share one meaningless name, `eds`, distinguished only by their parameter lists. One returns a node's operation groups. The other loads the node's data source: model, translated name and context. Callers in the report class cannot tell from the call which one they get. Each should have a descriptive French name that says what it returns, so the code is readable and overloads are not confused.

Both methods in this class are called `eds`. The first yields the "Op1", "Op2"… groups of a node, or the node itself when it is not a multi-report. The second builds a `Report`, loads it from the node and returns a `RetourAvecErreur` wrapping the model, `ColumnInfo` and `UserContextBase`. Only their arities tell them apart, so a reader of the call sites in the report cell class has to count arguments to know which one is meant. Their XML doc comments already describe the intent well, so I take names from them: `GetGroupesOperations` and `GetSourceDonnees`. This matches the French naming already used elsewhere.

I rename rather than add forwarding aliases. Other helpers like ChampLookup and FormulaHelpers carry "Autre nom de" wrappers, and those are being dropped, so adding more would go against that cleanup. The signatures and bodies stay identical. The only other work is updating the two call sites, in the operations loop and in `GetSource`, and checking that no other references to `eds` remain. There is no behaviour to test beyond the project compiling and existing report tests passing unchanged.